The shared cell operators for addition, subtraction and multiplication carry meaningless ordinal names (first, second, third). This makes it easy to wire the wrong operation to the public opAdd, opSubtract and opMultiply accessors and hard to check by reading. Give them names that say what each one does.

Today CellOperators holds three static readonly FSharpFunc fields: CellFirstOperator wraps an ArithmeticAddClosure over AddOperation.Instance, CellSecondOperator wraps the subtract closure, and CellThirdOperator wraps the multiply closure. The evaluation accessors opAdd, opSubtract and opMultiply return them by position. The mapping is correct now, but only if the reader opens the other file and checks each initializer. A reorder or a new operator slotted between them would break it without any warning from the compiler.

I am renaming the fields to CellAddOperator, CellSubtractOperator and CellMultiplyOperator and pointing the three accessors at the new names. I am not adding comments next to the ordinal names, because the name is what appears at the call site. The initializers and InitOrderStamp stay as they are, so behaviour does not change. Any other references to the old names also need updating. Those are probably few, since the fields are internal. A test should check that opAdd, opSubtract and opMultiply on two numeric cells give the sum, difference and product respectively.